In the intro screen setup, the "intro-skip" text is looked up into a local variable that is used once, immediately, when building the skip prompt element. This is a small tidy-up to remove that needless temporary so the initialization reads more directly, with no change in behaviour.

Right now the intro screen's setup creates the StoryManager, then fetches the skip prompt string with Constants.Get("intro-skip") into a local named text, and on the next statement passes that local into the TextGameElement constructor for skip, together with the centred position, white colour, origin and scaled size. The local is never touched again before the element is initialized and its Alpha set to zero.

I'll pass the Constants.Get call straight in as the constructor argument. The lookup still happens exactly once and still happens before the element is built, so ordering and the result are unchanged. One thing to check before dropping the name is whether anything further down the same block reads text; if it did, keeping the local would be right. Beyond that nothing else needs to change, and no new test is warranted: the existing intro screen behaviour, with the skip prompt showing the same string, should look identical.